Printing a page range or several copies goes wrong. If I pick only page 2 in the print dialog, printing still starts at page 1. If I ask for two copies, I get more than two, because the printer makes its own copies of pages that are already repeated. The dialog's page-range fields also need a proper starting range for the document. The printout should contain exactly the chosen pages, once per requested copy.

DoBeginPrint always sets mPage to 1, so PrinterSettings.FromPage is never used as the start, even though the collated branch of DoPrintPage jumps back to FromPage for later copies. DoPrintPage also repeats pages itself: it counts mCopiesNumber against PrinterSettings.Copies, which gives 1,1,2,2 uncollated and 1,2,1,2 collated. PrinterSettings.Copies still goes to the printer, though, so that multiplication probably happens twice. My plan is to keep the copy loop in code. At BeginPrint I save Copies into a new field and set the printer's Copies to 1, and both copy checks read the saved value. I start mPage at FromPage. When the range is not SomePages, I reset FromPage to 1 as well as ToPage, so a stale FromPage cannot cut the document short.

On the dialog side, I give it the document and preset ToPage to the first document's page count, or 1 if there are none. That way it never offers a range that ends before it starts. Whether DoEndPrint should put Copies back still needs a look. The test drives a PreviewPrintController with page 2 of 2, two copies, uncollated. It checks for exactly two preview pages and for Copies left at 1.